On this report, the separate PAN label sometimes fails to print. The address line above it is meant to show either the PAN or the city, PIN and state (or country) details. When the third address field has a value but those detail fields are mostly empty, that line can end up shorter than three characters. The code that decides whether to print the PAN then throws, the error is silently swallowed, and the PAN label is never set. The client's PAN should print exactly once in every case, even when the address fields are sparse.

Both branches of this report work the same way. They build ctxtAttendAddr1 from the address columns. If the relevant address field (Address3 in one branch, Address2 in the other) is empty, the line holds "PAN : " plus the number. Otherwise it holds a concatenation of country, city, PIN and state, or in the other branch Address3, country, PIN and city. ctxtPANNo is then set to empty when that line already begins with "PAN", and to the PAN text when it does not. The check trims the text and calls Substring(0,3). If country, city, PIN and state are blank, the concatenation trims to an empty or very short string, so Substring throws. The empty catch around the whole block swallows the exception. ctxtPANNo is the last assignment in each branch, so the effect is that the PAN label is left unset.

The fix is to ask directly whether the trimmed text starts with "PAN", which needs no length. A string shorter than three characters simply does not start with "PAN", so the PAN label gets the number, which is the correct outcome for an address line that does not show it. I'm using StartsWith with StringComparison.Ordinal rather than the default overload. The old equality check was an ordinal, case-sensitive comparison, and the default StartsWith is culture-sensitive, so ordinal keeps the decision the same for every string long enough to have worked before. I considered a length guard in front of Substring, but that only adds noise for the same result. I'm not touching the empty catch as part of this change.

The same Substring(0,3)=="PAN" pattern sits in the other report code-behinds that build a PAN line from address fields. Those need the identical replacement in both of their branches. Any comment that describes the old throwing behaviour should be removed or reworded so it no longer claims the label stays unset.

A test should render a row with the third address field filled and city, PIN and state blank, and confirm that ctxtPANNo shows the PAN. A second case leaves the third field empty and checks that the attend-address line carries the PAN while ctxtPANNo stays blank. A normal full address should still produce the separate PAN label. Each of these should be run for both the Address5-empty branch and the other branch.